The animation helpers and the GLFW callbacks have meaningless short names like my, mz, nb, nc, nd, pa, pb, uc and pg. Because of this, game code and tests are hard to read and review. They should carry descriptive names that say what each one does.

Today the animation test calls Module1.my to set up an Animation, Module1.mz to advance it, and Module1.nb to ask whether it has finished. The game loop and GameTests use the same names. GameTests also simulates key presses through Module1.pb. Nothing in those names tells a reader that my writes the frame time, frame count, frames pointer, finished flag and current frame, or that nb reads the byte at offset 28. I am renaming them by behaviour: initAnimation, updateAnimation, animationFinished, restartAnimation and stopAnimation. The parameter t becomes animation.

The callbacks become errorCallback and keyCallback. That name clash forces the stored delegate fields to become errorFun and keyFun. The irrKlang import can then use its real name, createIrrKlangDevice, without an EntryPoint override. pg becomes pow.

None of the logic changes, only names, so every caller in the game and tests has to move together. The existing test assertions stay as they are: frame 1 after 0.15s, frame 2 and finished after 0.2s more. Those assertions are enough to show the rename kept the behaviour.